The address map for the Polon 4xxx processor places relay outputs, the alarm reset mask and input data using a fixed region size instead of each region's actual size. As a result, those addresses can be wrong. Each region should start directly after the previous region's real extent, so reads and writes hit the correct registers.

Right now CtrlLineAddr is derived from InputAddr with a size of 0x8000. The next three addresses (RelayOutputAddr, AlarmRstMaskAddr, InputDataAddr) each advance by a hardcoded 0x4000 from their predecessor. The doc comment says each address is computed from the previous start and the size given. That only holds if every region really spans 0x4000, and it probably doesn't: the per-region counts CtrlLineNr, RelayOutputNr and AlarmRstMaskNr already exist for that purpose. I'll pass those counts to GetAddress instead of the literal.

These are static field initializers, so declaration order matters. The Nr fields need to be constants, or be initialized before these lines, otherwise they read as zero. I still need to check that. I'm leaving the 0x8000 for CtrlLineAddr alone for now. A test should assert the computed addresses against the device's documented map, and confirm that _memMap entries resolve to the right functions.